Two methods in the Obdeno OCAPI client store the awaited result of HttpHelper.ExecuteRequest in a local variable that is returned on the next line. One fetches a customer by number and the other fetches NotifyMeRequests by email. The local adds noise and nothing else. These methods should return the awaited call directly, and their behaviour and results must stay the same.

Both methods build a resource path, await GetHeaders, and then await HttpHelper.ExecuteRequest with DataUrl, the resource, two null arguments, the headers and _responseHandler. The first method uses OcapiErrorResponseDto and the second uses NotifyMeRequestsDto. Each one stores the result in a local (response or notifyMeRequest) and returns it straight away. The local is never inspected or changed, so it is only a redundant assignment, which analyzers commonly flag as an inline-temporary-variable suggestion.

I'll return the awaited call directly and keep the same generic type and the same arguments in the same order. I'm keeping the await rather than returning the Task unawaited. That keeps the async method shape and exception behaviour exactly as they are, so nothing about when or how errors come back through _responseHandler changes. Callers see no difference, so existing tests should pass unchanged. Other parts of this cleanup are probably in other files and still need a look to keep the style consistent.